When a subscription is configured with auto-acknowledge on its queue options, the broker already counts each delivery as acknowledged. Even so, the consumer still goes through the explicit acknowledge, requeue or discard path for every message. Those explicit operations conflict with the auto-ack mode. Auto-acknowledged deliveries should be handled without any explicit ack, nack or requeue. A failing callback should be logged and not cause a broker-level action.

Right now the ReceivedAsync handler on the AsyncEventingBasicConsumer always calls AcknowledgeMessage, whatever options.QueueOptions.AutoAcknowledge says. That same flag is passed to BasicConsumeAsync. So with auto-ack on, the broker has already treated the message as acked, yet AcknowledgeMessage still tries to ack, requeue or discard it. The existing comment says this outright. Acking a delivery tag on an auto-ack consumer is at best pointless, and probably a channel error, since the tag is unknown to the broker. Requeueing is meaningless because the message is already gone.

I'll branch inside the handler on AutoAcknowledge and send those deliveries to a separate, lean processing routine. I prefer that to threading an auto-ack flag through AcknowledgeMessage, which keeps the acknowledgment logic untouched for manual mode. The new routine keeps the captured cancellation token check, so a cancelled subscription still throws before processing. It deserializes with EventBus.GetMessageFromBody, logs receipt with the message's log info, and awaits the callback. Any exception from deserialization or the callback is caught and logged, because there is no way to requeue, and letting it escape the consumer event would gain nothing. Tests should check two things for an auto-ack subscription. First, no BasicAck, BasicNack or BasicReject happens on success or on a throwing callback. Second, manual mode still goes through AcknowledgeMessage.